Several client calls to the web service build their URLs by pasting raw user text into the path: visitor name searches, release-note URLs, comments, and password-reset usernames and codes. Any value with a slash, space, `#`, `?` or similar breaks the route, or silently hits the wrong endpoint.

The date-last-modified query formats its date with the machine's culture, so some locales may send a date the server can't read.

The certificate check these calls set also returns true for every server certificate. It should accept a certificate only when validation reports no errors.

Today the methods in ClientFunctions concatenate caller strings straight into the path handed to Helpers.CreateWebRequest. VisitorsNamed appends `match`. UpdateReleaseNotes appends `Url`, which is almost certainly full of slashes and a colon. UpdateComments appends free-text `Comments`. SendPasswordReset and CheckPasswordReset append the username and the key or code. A comment containing "/" becomes an extra path segment. A "?" or "#" truncates the path. Spaces and non-ASCII characters depend on how the request object normalises them. So the failure is ordinary: the server gets a different route than the one the caller meant.

I'll route each free-text value through a single escaping helper, EscapePathSegment. It probably behaves like Uri.EscapeDataString, which the core registration code is also moving to. That way a slash becomes %2F and stays inside one segment. I still need to look at where the helper lives in the partial class and what it does with null. EscapeDataString throws on null, whereas plain concatenation used to turn null into an empty segment. That behaviour shift should be deliberate.

I'm leaving DBSID and Guid unescaped. They are identifiers the client generates, not user text. Escaping them would change nothing for valid values, but it would blur which arguments are actually free-form.

One alternative is WebUtility.UrlEncode, which the AD user lookup uses for its query string. It encodes spaces as "+", which is right for a query string but wrong in a path segment. So the path cases get segment escaping instead.

I'm not escaping inside CreateWebRequest. That method receives an already-joined path, and it can no longer tell a separator slash from a slash that belongs to the data.

One thing still needs a look on the server side. Some hosts reject or pre-decode an encoded slash in the path, and UpdateReleaseNotes is the call most likely to carry one. Callers that currently pre-encode their own values would now be double-encoded, so I should check for those too.

For the date in ObtainExtendedDBSRecordsByDateLastModified, the custom pattern "yyyy-MM-dd" has literal dashes. The year and month still come from the current culture's calendar, though. Under a non-Gregorian default calendar, the year written out would not be the one the server expects. Passing CultureInfo.InvariantCulture pins the Gregorian calendar and makes the output independent of the machine. The file needs System.Globalization in scope for this, which I need to confirm. The HtmlEncode wrapper stays as it is.

On certificates, AcceptAllCertifications currently returns true unconditionally. The inline lambda in Helpers.CreateWebRequest does the same when acceptAllCerts is set for a host not in remoteHosts. Both should return true only when sslPolicyErrors equals SslPolicyErrors.None. I'm keeping the method name AcceptAllCertifications, because it is public and callers such as IsEmailInUse assign it to ServicePointManager. Renaming it would spread the change further. Instead, its summary and the CreateWebRequest docs get updated so they describe what the check now does. Endpoints using self-signed or mismatched certificates will start failing, and that needs to be called out to whoever deploys.

Tests should cover three things. First, a name, comment or reset code containing "/", "?", "#", "%" and a space yields a single correctly encoded segment. Second, the date string is identical under the invariant culture and under a culture with a non-Gregorian calendar. Third, the validation callback returns true for SslPolicyErrors.None and false for each non-None flag.